The day-book and date-wise fee receipt screens run their fee totals through conversions that do nothing. Sums that are already decimal are wrapped in another decimal conversion. Values that are already strings get `ToString()` called on them. A fee amount is declared and then assigned on a separate line. This clutter makes the long, repeated fee-head queries hard to read and review. I'd like these redundant conversions removed so the code reads plainly. Every total, every grid cell and the matching of fee ids to columns must come out exactly as they do today.

Right now each fee head's daily total is built from a LINQ query over `dt`. The query filters on `Fee_Name` and on `FeePayDate` equal to `dttss`, projects `Convert.ToDecimal(d["FeeAmount"])`, and calls `Sum()`. It then passes that result through `Convert.ToDecimal` again. The transport total over `dtTrans` has the same outer call. `Sum()` over a sequence of decimals already returns a decimal, so the outer conversion is an identity call. It only lengthens ten lines that are already hard to scan.

The same pattern turns up in two other places. In the day-book loop, the second cell gets `rw.ToString()`. Further down, the column search compares `FeeIds[i].ToString()` against column names. The fee-receipt query compares `d["Fee_Id"].ToString()` against `FeeIds[i].ToString()`. From how they are used, `rw` is probably a string holding the fee mode, and `FeeIds` is probably a list or array of strings. Before I drop those calls I still need to check both declarations. If either turned out to be an object or a non-string type, the change would not be cosmetic. `FeeIds[i].Equals(string)` would then compare across types and always fail, and `K` would never be found. A non-string `rw` would put a different value type into the grid cell.

I'm keeping this a pure cleanup instead of restructuring the fee-head block into a loop or a lookup keyed by fee name, even though the ten near-identical lines invite it. A restructure would touch the per-head try/catch behaviour that the comment above the block describes. A bad date currently zeroes only that one head for the day, and the day total then omits it. That behaviour stays exactly as it is, because each `Convert.ToDateTime` remains inside its own try. The exact-match fee names, including "Tution Fee" and "EXAM FEE", stay untouched, and so does the comparison of dates with the time part included. The `FeeAmt` declaration followed by an assignment collapses into one initialised declaration, which changes nothing at runtime.

I looked at null handling. With a null string, `rw.ToString()` would throw, while assigning `rw` directly would put null into the cell. So removing the call slightly changes the failure mode if a null mode ever appears, but the values probably come from a fixed set. For `FeeIds[i]`, a null entry would throw from `.Equals` just as it would from `.ToString()`. Inside the query, comparing a null `FeeIds[i]` with `==` would quietly match nothing instead of throwing. That path is only reached after the column search has already dereferenced the same entry, so the outcome is unchanged. Empty sequences still sum to zero, so a mode or head with no rows still shows 0.

Nothing else in the project should need to change, because no signatures or types move. I'll confirm that `vAAC`, `vTF` and the other totals are declared as decimal. If any were declared as double or object, the implicit conversion would differ from the old explicit one.

A test should pin down that, for a fixed set of fee rows, each head's daily total and the transport total come out identical to before. That includes a day with no rows for a head, and a row whose date fails to parse, which should zero only that head. For the class-section grid, the test should check that each fee amount lands in the column whose name matches its fee id, starting the search at index 2. In the day book, the mode cell should show the same text as before for CASH and CHEQUE.